The analytics event names for a bet that expires automatically or is ended by hand exist only as inline strings inside the helpers that choose them by bet type, GetBetAutoExpiryEvent and GetBetManualyEndEvent. Every other bet-lifecycle event in the class (private, friends, public and so on) is a named public static string that callers can reference directly. So code that wants to compare against or report these six events has to repeat the literals, and a typo would go unnoticed. They should be exposed the same way as their neighbours, with identical event text so analytics data stays continuous.

Right now the event-name class declares public static strings for most custom bet, sports bet and prediction events, grouped per bet type. The expiry and manual-end events are the exception. GetBetAutoExpiryEvent returns the literals "Custom Bet Auto Expiry", "Sports Bet Auto Expiry" or "Prediction Auto Expiry" depending on BetType, and GetBetManualyEndEvent does the same for the "Manual End" variants. Because the strings live only inside those methods, nothing else can name a specific one without copying the text.

I'll add six public static string fields, one per bet type and action, each inside its type's block right after the Private/Friends/Public entries. Their values will be exactly the literals the helpers return today. Then I'll have both helpers return the fields, so each string is defined in one place. I considered keeping the literals in the helpers and only adding the fields, but that leaves two copies that could drift apart. Switching to an enum or a lookup table would break the file's pattern of one named string per event. The branching in the helpers stays the same: Custom, then Sports, with Prediction as the fallback for any other type. The misspelled helper name GetBetManualyEndEvent stays as it is, because renaming it would affect every caller.

The fields are mutable statics like their neighbours, so in principle someone could reassign one at runtime. That is consistent with the rest of the class and I won't change it here. No other file changes alongside this one. Whether any caller still hard-codes these strings needs a look. A test should assert that each helper returns the expected exact text for Custom, Sports and Prediction, and that the text matches the corresponding field, so the analytics names are pinned.